Locking or unlocking points with the lock tool, and some other tracing edits, can't be reliably undone and redone from Edit > Undo and Redo. Unlocking a point with no data even locks it. Every tracing action should round-trip cleanly through undo and redo.

Today SetPointLock gives any point without PointData a new, locked entry, whatever aToggle and aLock ask for. So a request to unlock a point that is already unlocked ends up locking it. It also records an undo entry. Undo restores the opposite of the recorded state, so an entry made when nothing actually changed leaves undo with the wrong state to restore. I want both branches guarded. A missing entry is created only when toggling or locking. An existing entry is changed only when toggling or when its Locked value differs from aLock. That way every recorded entry is a real change.

The lock tool's mouse-down edits PointData directly and bypasses undo. It should call SetPointLock and remember the point so the drag that follows does not toggle it back. Root's clone drops Status, and it probably needs to keep it so restored roots match. Tests should check that undo, then redo, gives back the exact root description, locks included.